The loop that parses the variable string section reads each entry into two locals named `vor` and `vol`. Those names do not say that the first value is an OID and the second is the byte length of the string that follows. Anyone reading or debugging the parser has to work out what they mean. The names should say plainly what each value is. Parsing and logging behaviour must stay the same.

The parser moves the stream to VARIABLE_SECTION_OFFSET and then loops until the end of sohBytes. Each pass reads two UInt16 values. The first is used as the key in stringDict and printed in the debug and warning messages, so it is the OID. The second controls how many bytes ReadBytes pulls and decodes as UTF-8, or whether the string is empty, so it is the payload length. The names `vor` and `vol` give none of this, and their origin is unclear. I'll rename them to `oid` and `length`, which fit how they are used and the "Add unique OIDs" comment already in the code.

This is a pure rename inside the loop. The read order, the `length > 0` check, the empty-string case, the duplicate-key warning and the message text all stay as they are; only the variable names change. `length` does not clash with anything in scope here, but I should check that no enclosing scope already declares that name. No other files or callers refer to these locals. The existing parsing tests should pass unchanged. A useful check is that a section with duplicate OIDs and zero-length entries produces the same dictionary as before.